The window classes implement a host interface named IViewHost2, a versioned and unclear name. The wanted outcome is for every window, including EditAlertWindow, to implement the view interface under a plain, descriptive name. Behaviour stays the same: its Dispatcher and Refresh members keep working, and Refresh still closes the window.

Today EditAlertWindow derives from SharedBaseWindow and also lists IViewHost2 directly. It implements IViewHost2.Dispatcher explicitly by returning base.Dispatcher, and IViewHost2.Refresh by calling Close, so a refresh request from the view model dismisses the window. The same pattern appears in SharedBaseWindow, BaseWindow, DecimalParameterWindowBase, TrustDistributionWindowBase, IncludeWindowBase, TextEditorWindowBase, WizardViewBase and several sealed editor windows. The "2" suffix tells a reader nothing about what the interface means, so I am renaming it to IView throughout.

This is a pure rename. Each explicit implementation only changes its interface qualifier, and the bodies stay as they are. Because the members are explicit, every class has to switch in the same step, or the build breaks. That covers the base classes and any code that declares the interface or casts to it. I also need to rename the interface declaration itself, which is probably elsewhere. Its callers need a look too. The class also lists IViewComponent, which is a separate interface, so I have to take care not to confuse the two. A test should check that a refresh called through IView still closes the window and that Dispatcher returns the window's own dispatcher.